In the matrix setup dialog, the two flags that record whether the row and column inputs parsed are named b1 and b2. That hides which input each one checks, so the 1..30 size check is hard to read. They should have descriptive names, with behaviour kept exactly the same.

The handler parses MatrixSetUpRows.Text and MatrixSetUpColumns.Text with Int32.TryParse into rows and columns, and stores the results in b1 and b2. It then builds the new matrix only if both parsed and each value is greater than 0 and less than 31. Otherwise the dialog stays open and a toast is shown, as the comment says. Nothing is wrong with the logic. The trouble is that b1 and b2 force a reader to look back and work out which one belongs to rows. I am renaming them to rowsParsed and columnsParsed. I am not restructuring the condition or pulling out a helper, because a plain rename keeps the review trivial.

The variables are locals declared right here. The only use visible in this block is the if condition, so the rename should be complete within this block. I still need to check the rest of the handler for any later use of b1 or b2 before building. Behaviour is unchanged, so any existing check on non-numeric input and on the 0 and 31 boundaries should still pass as before.